With AutoloadNextScene enabled, the next scene can load as soon as the opening (start) transition finishes, before the SceneLoadDelay wait and the end transition. The switch should happen only when the end transition completes, after the delay, so the scene stays visible as intended.

In Start, when AutoloadNextScene is set, TryAutoSwitchScene gets added to CallOnComplete right away, and then the WaitAndLoadScene coroutine is started. CallOnComplete is probably invoked whenever any transition completes, and the start transition is running while the delay counts down. So its completion fires TryAutoSwitchScene early and skips both the wait and the end fade. I want the handler attached only once the end transition is about to begin. Subscribing inside WaitAndLoadScene, right after the WaitForSeconds yield, does that without a flag to tell start from end. The other option, clearing or checking the delegate inside the completion path, would mean touching shared code.

One edge case: if SceneLoadDelay is shorter than the start transition, the start transition may still be running when I subscribe, and its completion would trigger the switch again. That needs a look. Also, if neither FadeEndSceneIconMask nor the other end flag is set, the handler is attached but no end transition runs, so the scene still never loads, which the comment already describes. A test should confirm that the scene does not switch when the start transition completes, and does switch once the end transition completes after the delay.